Several methods in the audio library use local variable names that say nothing about what they hold: s1/s2 and k1 for prepare-header result codes, tret for device name arrays and capability structs, tempint for a byte buffer, i1 for a loop index, tt for an error message, and booleans s1/s2 that track which WAV chunks were found. Reading the WAV parser or the device enumeration code means tracing each variable back to its assignment. I want these locals given descriptive names so the code reads on its own. Behaviour, log messages and return values must stay exactly as they are.

The names in question are locals scattered across unrelated methods. In the mixer setup, the results of waveInPrepareHeader are held in s1 and s2, and the results of waveOutPrepareHeader in s1 and k1. In the output case the pair does not even share a naming pattern. In the device enumeration methods, tret is a string array in getAudioInputDevices, getAudioOutputDevices, getMidiInputDevices and getMidiOutputDevices. In getInputDeviceChannels it is a WAVEINCAPS struct, so the same name stands for two kinds of thing. The WAV header reader calls its 20-byte read buffer tempint, though it holds raw file bytes and not an int. Its two booleans s1 and s2 actually record whether the "FMT " and "DATA" chunks were seen. CloseAllAudioFiles indexes with i1 while an inner loop uses i. The StartVox error path keeps its message text in tt.

My plan is a pure rename. The two prepare-header results become res1 and res2 in both places, so the in and out paths read the same. The enumeration arrays become names and the caps struct becomes caps. The WAV buffer becomes filebytes. The booleans become fmt_found and data_found, which matters most: the guard that returns -1 when either is false would then state its own meaning. The outer index in CloseAllAudioFiles becomes nr, which matches the akt_nr style used for audio_data elsewhere and separates it clearly from the inner i. The StartVox string becomes err_text.

I am keeping this strictly to names. The code tempts other fixes. It uses non-short-circuit | in the conditions. filebytes is sized 20 but never holds more than 12 bytes at a time. getMidiInputDevices and getMidiOutputDevices assign null and then immediately reassign. I leave all of these alone so the change can be reviewed as a rename only and nobody has to work out whether behaviour shifted. The log strings that print the result codes keep their exact text and only swap which variable feeds them.

The edge cases are collisions and scope. In the mixer code, res1 and res2 are declared inside their respective blocks. I still need to check that neither enclosing method already has a res, res1 or res2 in an outer scope, because C# rejects shadowing a local. The StartVox method already uses a variable named res for its result code, which is why err_text is the name for the message and not something like res_text. In CloseAllAudioFiles the name nr must not clash with anything in that method. In the WAV reader, fmt_found and data_found are declared before the do-loop and read after it, so they have to remain at method scope.

All of these are locals, so nothing outside their methods refers to them. Public signatures such as getAudioInputDevices and getInputDeviceChannels keep the same names and types, and no other file needs to change. I will build the project to catch any missed occurrence, since a leftover tempint or s1 would fail to compile.

Tests only need to confirm nothing changed. Loading a WAV file with both chunks should still fill channels, sample_rate and audio_data_size. A file missing "DATA" or "FMT " should still return -1. The device listing methods should return the same arrays as before, and getInputDeviceChannels should still return -1 on failure. A failed prepare-header call should still log both codes separated by a slash.